Under Mono, the registry lookup that finds the installed .NET Framework version returns nothing. Mono reports registry key names in lower case, so product keys ending in ".net" never match. The detection should work whatever the letter case of the key names, so Mono users get the same result as Windows users.

The lookup opens the vendor key and walks its subkey names with GetSubKeyNames. It only looks into a product key when the name ends in ".NET". That check is a plain EndsWith, which compares by culture and is case-sensitive. Under Mono the registry emulation hands back the names in lower case, so the check fails on every key. The method then finds no framework subkey even when one exists. Windows keeps the mixed case, which is why the bug only shows on Mono.

I'll pass StringComparison.OrdinalIgnoreCase to the EndsWith call. Ordinal also drops the culture dependence, which is wrong for registry names anyway. The rest is probably fine: the later OpenSubKey and value reads use the names as returned, and Windows registry lookups ignore case. Still, the version and value comparisons further down, such as WebUI.NETFrameworkFamily, need a look for the same case sensitivity. I'll update the doc comment to say any letter case is accepted. A test should check that a key named in lower case, for example "microsoft .net", is matched, and that the mixed-case name still works.